Two problems in the integration are hidden by the tests. When several orders close within a second of each other, the order-closing handler sends customer contacts only for the last one, so the others are lost. The external add-token and remove-token operations always report success to the kiosk, even when the payload is not a valid cpqr or when the payment item can't be removed because a cashier is editing the order. Each closed order should send its own contacts, and callers should learn when an operation actually failed.

The handler subscribes to `OrderChanged`, applies one `Throttle` of one second to the whole stream, and only then filters for closed orders. A burst of changes across different orders collapses to the last event, so an earlier order's close is dropped. The current test hides this: it pays each order and then waits for `Resolved` to grow before paying the next, so the two closes never fall inside the same window. I'll throttle per order by grouping on `Entity.Id` and throttling each group. That keeps the debounce for repeated edits to one order without one order swallowing another. Then the test can pay both orders back to back and wait for exactly two resolved entries. The existing assertion on both contact tuples, ordered by email, pins this down.

For the external operations, `AddTokenCallback` and `RemoveTokenCallback` set `IsSuccess = true` whatever happened. `StartSession` already returns a bool, so the add callback should pass it through. `RemoveYToken` returns void and ignores the bool from `RemoveYandexQuicPayment`. I'll make both overloads and the interface return bool: false when the payment removal fails or an exception is caught. The remove callback then reports that value. `StartSession` calls `CpqrPayload.StartsWith` directly, so a null payload would throw. I'll make the check null-tolerant so a missing payload is simply rejected.

The test should first try adding a token whose payload lacks the "YAQR" prefix and expect failure. After the real token and payment item are added, it should open the order in the host and expect removal to fail with the single payment still present. Then it closes the edit, and the existing successful removal and empty-payments checks follow.